The message window no longer builds against the shared window, button, timer and item code. Its calls still use the old argument names when they show, hide or animate windows, buttons, the progress bar and the on-screen keyboard. Its calls that pause the game timer while a message is open use an old name too. Some calls also pass arguments in forms that no longer fit. The message window should compile again and act the same as before: yes/no, OK, wait, enchant and identify prompts, keyboard input and queued messages. Until it compiles, nothing else can be built or tested.

cWindow_Message switches its parts on and off with named boolean arguments. Every button, the progress bar and the keyboard module use setActive(aValue: ...). The window's own setActive also takes a second argument, animateTransitionToo: true. onActivated and onDeactivated call cGameTimer.setPauseCondition with pausedCondition:. The item-received notification makes placeholder items with new cItem(null, 0L). In fullyInit, the buttons are built by passing (Transform)null into button_CreateFromUIImageTransform. The shared classes these calls target now use other parameter names. A C# named argument has to match the declared parameter name, so every one of these named-argument calls now fails to compile.

The new names are valIn for the value and notifyJoypad for the window's second flag. cWindow_Battle_ActionButton.setActive already takes valIn. Neighbouring windows already pass a plain null to button_CreateFromUIImageTransform. The cast to Transform was probably only there to choose between overloads that no longer need telling apart, so a bare null should resolve the same way. The 0L passed to cItem probably has to become 0 because the second constructor parameter is no longer a long, or because a literal of that type would now be ambiguous. I need to confirm that against the constructor before relying on it.

The notifyJoypad rename needs the most care. This second argument used to be named for animating the transition, and the new name points at joypad notification instead. Every place this window passes it, it passes true, and I will keep true so the call sites keep their intent. I still need to read the cWindow.setActive body to check that true under the new name covers what the old flag did. This matters most in closeCurrentAndGetNext, and in the yes/no, enchant and identify openers, which call setJoypadGUINav(p) a few lines later.

I could drop the names and pass the booleans by position, which would compile against any parameter names. I keep named arguments because a bare true or false next to setActive says nothing to a reader. This file relies on that clarity, for example where the keyboard is turned off before the entry is released. Another option is old-named overloads in the shared classes, but that keeps two vocabularies alive and hides the real call sites. So I rename each named argument in place and leave all values and call ordering untouched.

This change does not touch the audio arguments in fullyInit, the literals 3 and 4 and the 1 for the string input button. Other windows are moving to cWindow.AUDIOTYPE_* constants, and these literals can wait for that pass. Control flow also stays as it is. The keyboard is still deactivated before the current entry. The window is still activated before the keyboard is set up. The pause condition is still set on activation and cleared on deactivation, after which ensureAllSetInactive releases the pooled entries. cWindow_Message_Entry's setActive must accept valIn for the queue-clearing loop to build, and the item slot buttons' setActive must as well.

A test should first pin down that the project builds. It should then open the yes/no prompt with and without string input. The keyboard should appear only when allowed and close before the next queued message. Yes and No should show while OK stays hidden, and the wait, enchant and identify variants should hide all three buttons. The game timer should be paused while any message is open and resume once it closes. Joypad focus should land on the window each time it opens. The item-received notification should still create its placeholder items and show the right number of slots.